Messages from the native loader always show "DS1006 Loader" as their source, even when a different loader sent them. That makes the message log misleading when loaders are told apart. Each message should carry the name of the loader that actually produced it.

MessageCallback wraps the native string in a ComParameterList. It then submits it with a local string fixed to "DS1006 Loader" as the source. Format 7 goes to msgWrapper.SubmitSpecial1, and every other format goes to SubmitAndForget. Any loader instance that uses this callback stamps that one board name on its messages, which is wrong whenever the loader is not a DS1006. The instance already has loaderName, so I will pass that in both branches and drop the hard-coded local. I still need to check that loaderName is always assigned before the native side can call back. If it is null or empty, messages would go out without a usable source.

While I am in the format 7 branch, it passes a literal 7 even though format is already known to be 7 there. Passing format keeps both calls alike and has the same effect. The message id 202 and the other arguments stay unchanged. A test should confirm that both the format 7 path and the other path report the loader's own name as the source.